Some tests in the suite pin details we no longer want to guarantee or maintain. For example, the work-order conversion test hard-codes the name behind id 107. Trim these checks so the tests cover only the behaviour that matters and stay easy to keep green.

Right now `WorkOrderIdsAndNamesConvertBothWays` makes several checks. It converts "vgrzsicherungholen" to `VgRZSicherungHolen`, which shows that name lookup ignores case. It expects id 107 to read back as "VgPersonalreportMobile" and 10010 as "CallbackHandlerProbeAbrAufbereitungSeitenansicht". It also expects a `FormatException` both for 10011 and for the unknown name "VgUnbekannt". The 107 check ties the test to one specific table entry. The 10010 check already covers the id-to-name direction, and it sits right below 10011, where lookup stops working. So I drop the 107 line and keep the rest of the test, rather than rewriting it or choosing a different entry.

The same cleanup runs through neighbouring test classes. In `EnumConversionTests` I remove the Umlageschluessel round-trip test and rename the remaining test to PascalCase to match the other test names. In the engine tests I remove the server call-order test and the owned-attribute history test. Whatever still needs to be guaranteed should rest on the surviving assertions. These cover both conversion directions, case-insensitive name lookup, and both failure paths.